Saving a weight range whose expression lacks the '≤' character crashes the form with an unhandled index error. It should instead show the existing "重量范围输入格式错误" message and put focus back on the expression field, so users can correct their input.

For each row that is not deleted, the validation reads FM_EXPRESSION. It takes the lower bound from the text before the first '<' (after mapping the full-width '＜' to '<'). It takes the upper bound from str.Split('≤')[1]. If the user types something with no '≤', for example "10<20" or plain "10", Split returns a single-element array. When the lower bound parses, indexing [1] then throws IndexOutOfRangeException, so the format-error branch is never reached. That is the crash.

The smallest fix is to check str.Split('≤').Length < 2 at the front of the existing condition. Because || short-circuits, the [1] access only runs when a second element exists. A malformed value then falls into the same message box and txt_FM_EXPRESSION.Focus() path as any other parse failure. I'm not rewriting the parser or normalising other symbols, since that would change behaviour beyond the crash. A test should pin down four inputs: no '≤', an empty string, an expression whose parts fail decimal.TryParse, and a valid "a<x≤b"-style expression that still passes.